Several parts of level play are broken. The ghost never appears, even when a best run has been recorded. Closing the pause menu before the first touch leaves time at the paused scale. Restarting from a checkpoint rebuilds the map from the oldest snapshot instead of the newest, and the rebuilt objects end up in the wrong scene. Boosters chosen before a level are never applied. A new or reloaded map starts with whatever the timer had left, and the timer may already be running. Each level should start cleanly and play as the player set it up.

FixedUpdate in SceneController is empty, so nothing ever drives the ghost. Judging from the test setup, the best run is kept across scene loads in static fields, ghostPath among them, and a frameCounter and a ghost object are probably already declared in another part of this partial class. The fix is to advance one record per physics step, because the run was recorded once per step. I assign ghost.current from ghostPath[frameCounter++] and activate the ghost through SetActiveChecked. I guard on ghostPath being non-null and on frameCounter being less than its Count, so a first play with no recording shows no ghost, and a finished replay stops without reading past the end.

HidePauseMenu returns early when levelStarted is false, and SetTimeScale(0.9f) sits after that return. When the pause menu closes before the first touch, the scale is never restored. I move the time-scale call above the early return. The timer, the enemies and player.Pause stay behind it, so play still waits for the touch, and the one-shot UserInteractionOnce handler resumes those.

The checkpoint reload takes GetRootGameObjects()[0] from "MapSnapshot". As snapshots pile up in that scene, index 0 is the oldest, so I take the last root. The objects that DetachChildren releases stay in the scene of their parent, not the active scene. Switching the active scene to the new map around DetachChildren is therefore not enough. I move the snapshot root into the new map scene with MoveGameObjectToScene before detaching. The previous active scene is still restored right afterwards. I should still check how snapshots are added, to be sure the last root really is the newest.

The selected boosters should take effect at the first touch, together with levelStarted and LevelStarted. I call BoostersManager.Instance.ApplySelectedBoosters() inside that handler, just before LevelStarted is raised. In LoadMapRoutine, SetBaseTime alone does not refill the remaining time. I follow it with Restart and then Stop, so the timer is full and frozen until the touch resumes it. The RaceForNuts.IAP using is probably no longer needed here. I should confirm nothing in this file depends on it before dropping it.

Tests should reset the static ghost fields between cases. They should then pin down the following:
- no ghost shows without a recorded run, and with one it replays one record per physics step;
- closing the pause menu before the first touch restores the time scale while the player stays paused;
- a checkpoint reload rebuilds the map from the latest snapshot, inside the new map scene;
- boosters apply at the first touch;
- the timer shows the map's full time and does not count down before the first touch.